Three small faults need fixing in the shop and ad flow. In-app purchase revenue sent to AppsFlyer should always use a decimal point. Under a locale such as German it can come out as "10,5", which skews the analytics. The ad timewarp panel's time text should show its value even when the localized template has no placeholder; it should not stay blank. The top bar's ad timewarp button should only play its looping animation when the offer is actually available. The shop and ad tests should cover all three.

For revenue, AppsFlyerIntegration.TrackIAP probably turns the product's localized price, a decimal, into the "af_revenue" string with the current culture. Under "de-DE" that gives a comma. The fix is to format with the invariant culture, not to strip or replace characters. Replacing commas would break in locales that use commas as group separators. To test it, I switch CultureInfo.CurrentCulture to "de-DE" and restore it in a finally block, so no other test runs under that locale. Then I build a Product for "diamonds115" at 10.5 CNY and expect exactly "10.5" in the last recorded event.

For the timewarp text, the localized text component probably fills in only the placeholders its template lists. When the list is empty, nothing gets written. The wanted behaviour is that such a text shows the first value it is given. In the existing ad-boost test I clear Views.Timewarp.Time.Placeholders before opening the panel. That way the panel still opens and shows its value instead of going blank or throwing.

For the top bar, the TimelineAdTimewarpLoop timeline probably plays no matter whether the offer is open. It should play exactly when the offer is there, which depends on the minutes since the last ad timewarp and on whether the tutorial is done. The parameterised open/closed test already covers these cases. I wait two frames after StartGame so the top bar has updated, then check that the timeline is Playing exactly when open is true.